The number of distinct starting hands, 169, is typed as a bare literal in the hole-cards grid control and in the hand-range window. These bounds should all come from one shared definition, so the slider, the grid and the view model cannot drift apart if the value or its meaning ever changes.

The OpponentHoleCardsGrid control sets UpperMaximum to 169 in its constructor. It also uses 169 as the default in the UIPropertyMetadata of UpperMaximumProperty. The hand-range window hard-codes the same number for the slider's SliderMaximum, for its UpperMaximum, and for the view model's maximumIncludeHandRank. Nothing ties these together. A reader has to know that 169 means the count of unique hole-card combinations, and changing it means finding every copy.

I'll use one named constant, DeckUtil.UNIQUE_HAND_COUNT, in both the constructor and the dependency-property default, and use it in the window too. It sits with the deck utilities because it describes the deck, not the UI. The constant need not be a compile-time value, even though it goes into a static readonly field initializer. Any other hard-coded 169 in files I'm not touching still needs a look. While I'm in the window, I'll rename the unclear local e2 to lowerMaximumRank.

Behaviour should stay exactly the same. A test should assert that the grid's default UpperMaximum and the slider's maximum both equal the constant, and that the constant is 169.